The data-entry base form no longer builds. The bottom-right ribbon button is referred to by one name here, while the form's field list declares it under a different name. Its click subscriptions, and those of the toolbar, menu items and the form's closing event, still point at handler names that the code-behind no longer has. The designer setup needs to agree with the declared controls and the current handler methods again. The form must compile and every button, navigation control and context-menu item must keep doing exactly what it did before.

InitializeComponent creates and lays out every control of this base form: OkBt, BtDelete, LockButton, btReset, buSave, the toolStrip1 navigation buttons, the CntxMv context menu with its menu items, the F1/F3/F8 items and MySec. It creates the ObdavoButton in obdavoPanel1 as `actionButton` and configures it under that name. But the class declares that field as `internal ObdavoButton addButton`, so every `actionButton` reference is unresolved. The click subscriptions also name methods such as OkBt_Click, buDelete_Click, btSaveAsNew_Click, lb_New1_Click, NewToolStripButton_Click, F12ToolStripMenuItem1_Click and FormDataEntry_FormClosing. Those are probably gone from the code-behind under those names, and I need to confirm that before I remove the old names.

The cause is two halves that have drifted apart. The field declarations are being brought back to the names this designer code already uses, such as toolStrip1, obdavoPanel2, CntxMv, previousButton, nextButton2 and positionTextBox. The navigation logic elsewhere is being switched to those same names. That leaves two gaps in this file. The bottom-right button has to become `addButton`, and each event subscription has to point at a handler that actually exists.

I could add forwarding methods under the old handler names, or rename the field back to actionButton. Both would leave two names for the same thing and keep the mismatch alive. It is cleaner to have the designer reference the declared `addButton` and the current handlers directly. I keep every property of that button exactly as it is: anchor, CommandType.None, location (359, 235), size (83, 23), TabIndex 10, TabStop false, and the same StringTable ids for Id, Name, Text and Word. Its click goes to OnPrintClicked, and the obdavoPanel1.Controls.Add call uses the new name. The `// actionButton` comment above that block can stay; it is harmless.

The main risk is handler mapping. Several controls share one handler today, and they must still share one after the rename. previousButton and toolStripMenuItem2 both used lb_New2_Click and now both go to OnActionThreeClick. The same holds for nextButton/toolStripMenuItem1 (OnActionTwoClick), lastButton/toolStripMenuItem3 (OnActionOneClick) and firstButton/toolStripMenuItem4 (OnActionZeroClick). It also holds for BtDelete/toolStripMenuItem5, buSave/toolStripMenuItem6 and LockButton/toolStripMenuItem7. btReset, toolStripMenuItem8 and the form's FormClosing all end up on OnFormClosing. That name is subscribed both as an EventHandler and as a FormClosingEventHandler, and it sits next to Form's own protected OnFormClosing. I need to check that the code-behind method really holds the reset behaviour btReset had before. I also need to check that its signature works for both delegate types, and that the form's real closing logic is still reached rather than shadowed. F8ToolStripMenuItem1 was wired to F12ToolStripMenuItem1_Click and now goes to OnShowTabViewClick. I keep that as-is: the menu item keeps its old behaviour, even though the names don't match.

Outside this file, the handler methods with these exact names must exist with matching signatures, probably in the form's code-behind. Any code that still calls `actionButton`, or the old field names such as cardActionButton or copyButton, has to move too. Derived forms that hide or toggle these controls by name probably need a look as well.

A test should construct the form so InitializeComponent runs without errors. It should check that `addButton` is a child of obdavoPanel1 with the same text and location. It should also check that each paired control, such as a toolbar button and its hidden context-menu item, fires the same handler. Clicking btReset should still perform a reset and not close the form. The navigation enable/disable logic should still toggle previousButton, nextButton, nextButton2 and firstButton correctly.